The selection panel that is built for scene tests has no anomaly or terraform blocks. Selecting an anomaly under research, or a building that is terraforming, leaves the panel trying to fill fields that were never set. Those blocks should be present like the others: each holding its progress bar and text, with the anomaly block also carrying its tooltip area, so these panel paths can be exercised.

PanelLists already builds most of what SelectionPanelUI expects. It adds the main image, the list item templates in their blocks, the upgrade block's extra level and titles, and the deposit's per-level texts, then assigns each one by name through Set. Nothing is created for anomalyGO or terraformGO, or for their Amount images and Text labels, so those serialized fields stay null. The panel probably touches them when it shows an anomaly's research or a building's terraforming. I'll take that for granted and check it against the panel code.

The two blocks have the same shape, so I'll loop over "anomaly" and "terraform" and build each one the same way. The loop adds a holder RectTransform under the panel, assigns it to block + "GO", and puts an Image for block + "Amount" and a TextMeshProUGUI for block + "Text" inside it. This follows the naming the upgrade loop already relies on. The anomaly block also needs a TooltipArea for anomalyTooltip, and I'll parent it under the anomalyGO I just set, read back with FieldOf as the upgrade texts do. That has to run after the loop. The field names must match the panel's private fields exactly, so I'll check them. The header comment needs to mention these blocks too. A test should select an anomaly and a terraforming building and check that the panel fills these bars and texts without a null reference.